Every workflow run test in the test project carries its own copy of the same boilerplate. Each has the residue mass table and the proton, water and neutron constants, the five-decimal invariant-culture number formatter, and the block that rewrites the fastaFiles element of the parameter file. Each also has the try/finally that switches the calculation type to threads, runs the command line, asserts a zero exit code and then restores external processes. These copies can drift apart and make each test longer to read. The tests should share one definition of each piece, and what they test should stay the same.

Right now this SILAC doublet test keeps its own Residues dictionary and its own Proton, Water, Neutron, Lys8 and Arg10 constants. It has a private F that formats with "0.#####" under InvariantCulture. WriteParameterFile replaces the fastaFiles children with a FastaFileInfo that holds the identifier, description and empty taxonomy, variation and modification parse rules. The test method sets Utils.BuildType.calculationType to Thread, asserts that CommandLine.Run on the mqpar with a WorkflowModel returns 0, and in finally puts it back to ExternalProcess. The NeuCode, reporter and crosslink tests repeat the formatter, the FASTA block and the run block word for word, and the TIMS test repeats the FASTA block and the run block.

The fix is to give each piece one home in WorkflowRunTests. Those are a Residues table, the Proton, Water and Neutron constants, F, SetFasta(root, fasta) and RunOnThreads(mqpar), and each test calls them. I considered a shared base class, but these test classes already have their own setup and fields. Static helpers on one class are the smallest step and leave the xUnit class layout alone. In this file I keep the Residues field and the const names and point them at the shared values, so Fragments and the spectrum builders need no edits. Lys8 and Arg10 are specific to this label pair, so they stay local. For the constants to be usable in a const initializer, WorkflowRunTests has to declare Proton, Water and Neutron as const, with at least internal access. Residues, F, SetFasta and RunOnThreads also need to be reachable from the other test classes. All of that still needs checking in WorkflowRunTests.

Equivalence matters most here. The shared Residues must match this table entry for entry, including I and L both at 113.08406 and K at 128.09496. The shared constants must keep 1.007276, 18.010565 and 1.003355. F must keep the same format string and culture, or the synthetic spectra text changes and the search results shift. SetFasta must write the same elements in the same order with the same regexes. RunOnThreads must still restore ExternalProcess when the assertion throws, because later tests in the same process depend on that default. The assertion on exit code 0 has to stay inside the helper so a failed run still fails the test.

Once the local copies go, this file may no longer need some of its using directives. CultureInfo may still be needed elsewhere, so I'll check before pruning. The other workflow tests change the same way, including any others that aren't among these five.

No new test is needed. The existing run tests are the check. The doublet test should still find the heavy-to-light ratios in proteinGroups.txt, and the NeuCode, reporter, crosslink and TIMS tests should pass unchanged. Running the whole suite in one process also checks that the calculation type is restored between tests.